Every time a rewarded ad reloads, another set of event handlers is attached to the shared rewarded video object. A single reward then fires many times and can credit the wrong ad type. Each completed video should grant exactly one reward to the ad type that was shown.

Right now, each load takes `RewardBasedVideoAd.Instance` and subscribes new lambdas to `OnAdRewarded`, `OnAdClosed` and `OnAdLeavingApplication`. That object is a singleton shared by every rewarded `AdType`. `reloadAd` runs from inside those handlers, so each cycle adds another set of handlers. They never get removed, and every type's handlers react to every event.

I could unsubscribe before resubscribing. But the anonymous lambdas are never stored anywhere, so there is nothing to unsubscribe by reference. Instead I'll keep a per-type `subscribed` flag in `AdInfo` and attach handlers only once per type. I'll also record the `shown` type in `Show`, and each handler returns early unless `shown` matches its own type.

While I'm in `reloadAd`, I'll destroy the old interstitial before nulling it. I'll also pick the iOS ad ID when the platform is iPhone.

The test should check that, with one rewarded type loaded and after a reload, `OnAdRewarded` has exactly one handler in its invocation list.